Several integration tests each copy out the same steps to mimic how the client loads a record into a form: clone the served structure, merge the read into it, and check that no column appears twice. We want that done one shared way, so the tests stay consistent and a change lands everywhere at once.

Today three test files each reproduce 002 CommonFunctions.LoadProcess by hand. Each clones a default structure, such as POSDefaultStructure, CollaborationDefaultStructure or a customer default. Each then merges a LastRecord, LastRecord1 or SearchList result with preserveChanges true and MissingSchemaAction.Add. After that comes a check that each table's column count equals the count of distinct upper-cased column names. The copies have already drifted. One uses a foreach, one uses Assert.All, and one asserts on a single table only. I'll put one internal static helper in ClientSettingsTests, next to Stamp, because it already holds the other client-imitation helpers the tests call. The helper takes the default DataSet and the read, clones the default, merges, asserts over every table, and returns the merged set.

Each call site then becomes a single call. The collaboration test keeps its Assert.Single on the table count and now gets the duplicate-column check through the helper. Its order changes slightly: both reads are evaluated before the merge, and stringStatus is still checked afterward, so that should be fine. The helper must check every table and must not assume there is only one.